The failure category list report no longer builds against the current reporting library. The library's column type and horizontal alignment values it uses have been renamed, and the call that loads the failure category list now probably resolves to the wrong type or is ambiguous. The report should build again and look the same as before. That means the same columns, headers, widths and Boolean flag columns, and the same filtering by service item type and search text. Other reports moved to the new library naming and this one needs to match them.

Today the report loads its data through FailureCategory_List.Get with Nothing, False, the service item type ID and the search text. If the result is not successful it throws a CacheItemException. It then builds a GridSection over that data with AbstractBorderType.All. It adds four text columns: Step Type at 150, Failure Category Name at 200, Failure Code at 150, and Failure Category Desc with no width. It also adds four Boolean flag columns, three of them with two-line headers split by vbCrLf. Three of them are invoice flags at 90 wide, and Active? is 60. The text columns use Constants.ColumnType.Text with Left alignment. The flag columns use Constants.ColumnType.Boolean with Center alignment.

The reporting library's enums have changed. Other reports now use ColumnType.TextColumn and ColumnType.CheckboxColumn for the column type, and AlignmentH.MiddleLeft and AlignmentH.MiddleCenter for alignment. The old Text, Boolean, Left and Centre/Center names are gone from those call sites, so this file's references probably no longer compile. Separately, the bare name FailureCategory_List probably now clashes with DAL.Silos.FailureCategory_List, which the column definitions use, or with another type of the same name. VB would then be unable to tell which Get is meant.

The fix I want is mechanical. I will fully qualify the loader call as APSV.DataLayer.FailureCategory_List.Get, so the name no longer depends on imports. The arguments stay the same. I will then map each column to the new names: text columns to TextColumn with MiddleLeft, and flag columns to CheckboxColumn with MiddleCenter. I could instead add an import alias or re-qualify every enum as Constants.ColumnType.X, but that would fight the style the other converted reports now use. Those reports refer to ColumnType.TextColumn and a Middle alignment directly. I still need to check that this file's imports bring ColumnType and the alignment members into scope unqualified. Left and Center are used bare today, so some import already covers alignment. It still needs a look whether the same import exposes MiddleLeft and MiddleCenter.

Some things must not move. Every width, header string and the vbCrLf splits stay as they are. The description column keeps no explicit width, so it keeps whatever default the grid gives it. The border stays AbstractBorderType.All, even though other reports moved to HorizontalLines. The grid still takes the cache item's data directly. One behavioural difference is possible. The old Boolean type and the new Checkbox type may not render the same way: a checkbox glyph instead of True/False text. The "Middle" prefix also makes vertical centring explicit. Both are probably what the library rename intends, but I should compare the output.

Nothing else in this file needs touching. The other changed reports show the wider rename is already under way. Any remaining reports that still use the old enum names, or that call an unqualified FailureCategory_List, will need the same treatment. A solution-wide search for Constants.ColumnType.Text and Constants.ColumnType.Boolean would find them.

A test should generate this report for a known service item type and search text. It should pin down four things. First, the eight columns appear in order with the same headers, including the line breaks. Second, the widths are 150, 200, 150, none, 90, 90, 90 and 60. Third, the four flag columns render as checkboxes, centred, while the text columns are left-aligned. Fourth, a failed cache load still raises CacheItemException. It should also confirm the rows match what APSV.DataLayer.FailureCategory_List.Get returns for those filters.